The level-script test harness can only place entities that the loaded mod defines, so a script cannot put down plain solid ground or walls. It also has no way to shift terrain during a run. Scripts should be able to declare solids with a position and size, and to move every solid by a given offset between frames. This makes it possible to test mod entities that react to moving ground.

Right now, every non-action line is turned into an EntityData and passed to ModLoader.CreateEntity. A Solid is one of the game's own types, so the mod loader probably returns null for it. The harness then prints "unknown entity id, skipped" and the solid never reaches the level. The action lines only cover core, player and frame, so nothing can move terrain once the level is built. My plan is to construct a Solid myself when the first word is "Solid". It takes data.Position plus the width and height floats. Every other id still goes through the mod loader. I prefer that to a general table of built-in types because only this one is needed for now.

Adding "move" to IsAction matters, or the move lines would fall into the entity loop and be sent to the mod loader. The handler reads two floats and calls Move on each entity that level.Tracker.GetEntities<Solid>() returns. That probably includes mod entities that subclass Solid, which is what I want. I still need to check that Solid is tracked, and that it is registered before the level's first update. A test should pin down three things. A Solid line adds a solid of the right size at x and y. A move between frame actions shifts it by exactly the given amount. An unknown id is still reported.